Four gameplay problems need fixing together. A fresh install starts with a huge placeholder coin balance instead of zero. If the Loading scene is loaded a second time, the coins picked up in a level no longer match what the coin text shows and what is saved. Combo damage jumps in whole multiples, so a 1.5 combo factor doubles or triples a hit instead of scaling it smoothly. When a level has more than one mail box, lifting or throwing one moves all of them. Balances, saved coins, damage numbers and obstacle handling should all be correct.

I start with the coin default. GameManager's CoinTotal getter writes 772377230 when the key is missing, so every new player starts with that balance, and the tests assert it in several places. The starting balance should be 0. Changing that breaks the shop tests, which rely on having enough coins to buy a character. Those tests should set CoinTotal to 3500 themselves and then expect 500 after the purchase. The level tests should expect "0" and a plain 25–49 range for the coins collected.

The second bug is in GameManager.Awake. When a second instance shows up, the code calls Destroy(gameObject) but does not stop there: it goes on to DontDestroyOnLoad and the rest of the setup. That happens every time the Loading scene is loaded again. The doomed copy probably still hooks into coin counting before it is destroyed, which would explain why the total drifts away from what is displayed and saved. The fix is to return right after the Destroy call. My test loads the Loading scene again, plays through Level1, and checks three things: currentCoin is in the expected range, the coin text matches it, and CoinTotal in PlayerPrefs matches it.

The third is the damage formula in PlayerController. It computes (int)Mathf.Pow(comboFactor, combo + 1) * damage. Because the power is truncated before it is multiplied, factor 1.5 gives multipliers of 1, 2 and 3 instead of 1.5, 2.25 and 3.375. I'll multiply first and truncate the product, in both the enemy branch and the bomber branch, and rewrite the comment to match. The existing combo test then needs new numbers. With critical set to -1, a hit is never critical, so the first hit shows 15. With critical at 99, the next hit is critical and shows 45. Back at -1, the next shows 33. The final hit shows 7, which is probably what the enemy has left, and then the enemy health should be 0. I'll reorder that test so the critical setting is explicit before each of the first three hits.

The fourth is MailBox. Every instance subscribes to the hand-up, throw and hand-down events, and no handler checks which box is meant, so every box in the scene reacts. One fix would be to put the target obstacle into the event parameter. But hand-up already carries the PlayerController, and changing that would mean finding and changing whatever triggers these events. A smaller fix keeps the decision inside each box. An inReach flag is set when the player's sensor on the "Holding" layer enters the box's trigger and cleared when it leaves. A held flag is set only when hand-up arrives while the box is in reach. Throw and hand-down return early unless held is true, and then clear it.

There are edge cases. Boxes may be pooled and re-enabled, so both flags are reset in OnEnable along with hasThrow. OnTriggerEnter2D still does the thrown-damage checks against enemies, so setting inReach there must not return early. Clearing held before throwing also keeps a repeated throw event from acting twice.

For the mail box test, I'll instantiate a second box at x = -5, away from the player, before lifting the first. After the lift, the carry and the throw, the first box should be inactive and the second should still be active at x = -5.